"Clear group roles" in the cast list's context menu does not clear the roles of the people under the selected group divider. The last row of the list is also never cleared. Choosing it on a divider should blank the role of every cast member in that group, up to the next divider or the end of the list.

Right now cmnuClearGroupRoles_Click loops from the row after the selected divider up to Items.Count - 2. It stops at the first item whose Type is not None. People in the cast list are probably typed as Person, not None. If so, the loop exits on the very first cast member and clears nothing. The Count - 2 bound also means the final row is never visited, so a group at the bottom of the list keeps its last member's role even once the type test is fixed.

I'll run the loop to Items.Count - 1 and keep clearing roles while items are Person. I'll stop at anything else, which should be the next divider. I'd rather test for Person explicitly than for "not a divider", so any other row type also ends the group. I still need to check which eItemType values the cast rows actually use. Tests should cover a group in the middle of the list, a group at the end including its last row, an empty group (a divider followed by a divider), and a selected divider that is the last item.